The time-entry boxes in the AKUZ client forms use the VCLibDateBox control with DateTimeFormat "HH:mm", but each one is set up with a different input format. This form uses DDMMYYYY. Others use DayMonthYear, Default, YearMonthDayWithDot, ShortFormat, AUTODETECT, yyyyMMdd, IfDateAbsentAssignCurrentDate, YMD and Both. Because of this, the same kind of field may read what users type differently from form to form. The goal is for every one of these boxes to use the single uniform input format of the date box, so that input is interpreted the same way everywhere.

Four VCLibDateBox controls in this form set InputDateFormat to VCLibDateBox.InputFormat.DDMMYYYY: AcceptTimeVCLibDateBox, PassTimeVCLibDateBox, LeaveTimeVCLibDateBox and BackTimeVCLibDateBox. All four also set ButtonVisible to false, DateTimeFormat to "HH:mm" and EditTextInShortDateFromat to true. Across the other client forms, equivalent time boxes use a wide spread of InputFormat values. The underlying problem is inconsistency: each form got its own format choice, with no shared convention.

I am setting all of them to InputFormat.Date and not keeping DDMMYYYY here for three reasons. The other forms are moving to Date too. One code-built date box also moves from DayMonthYear to Date while keeping DateTimeFormat "dd.MM.yyyy". And a single value removes the question of which format variant a given form expects. I am not touching DateTimeFormat, EditTextInShortDateFromat, ButtonVisible or the layout values, so display and layout stay as they are. Only the input interpretation changes. In this file the enum is referenced unqualified as VCLibDateBox.InputFormat, so I keep that style rather than adding the PriteTra.UI prefix that other designer files use.

The edge case I care about most is how a box formatted "HH:mm" behaves under Date input. Someone needs to check in the VCLibDateBox implementation how Date parses a time-only string, and how that interacts with EditTextInShortDateFromat being true. The older values apparently carried behaviour such as assigning the current date when none is entered, or autodetecting the format. Any code that relied on that behaviour needs a look. Separately, several forms in the same sweep also have their FetchMode changed to Default or None, and one newborn form's BackgroundImage resource changes to an AKUZ.Client resource. Those are outside this file, but they belong to the same consistency pass and should be checked to compile.

A test should confirm two things for this form. First, all four time boxes report InputDateFormat equal to Date after InitializeComponent. Second, entering a time like "14:30" in each of them gives the same stored value and the same "HH:mm" display as the boxes in the other forms. It should also cover an empty box, so that clearing a time does not produce an unexpected date.